Several sync paths misbehave quietly or crash. Importing events into a calendar that has no entry in the ID map should fail cleanly with the "invalid parent calendar" error, not throw. An upload of a recurring item should stop comparing equal once its recurrence rule changes, so edits to the rule get synced. The UTC+7 and UTC+3:30 offsets are mapped to the wrong server zone names. Saving account settings to a path that cannot be written should report failure. A sync-calendar setting with no calendars should not pass as valid. Each of these needs a regression test.

In importGALLALIAEvents the parent calendar's IDs come from IDMap.getCalendarID. The code then reads cID.sRDOEntryID without checking for null, so a calendar that was never mapped throws before the empty-entry-ID check can set ERR_INVALID_PARENT_CALENDAR. I want a null cID to fall through to that same empty check, so there is a single failure path. The test builds a personal calendar with an id the map does not hold and asserts both the false return and the error number.

In the offset table, UTC+3:30 is given "Asia/Baku", and UTC+7 reuses "Indian/Cocos", which is already the UTC+6:30 entry. I am changing only the names to "Asia/Tehran" and "Asia/Bangkok" and leaving the indices and offsets as they are. convertOffsetToGALLALIATimeZoneName should then return those names. For recurring items, the test creates an appointment with a recurrence pattern and takes an upload object. A second upload from the same item must compare equal under isMainEntryEqual. After pattern.Interval is set to 2 it must not. Whether the comparison covers the rule today still needs a look. I also want the reminder reset during import to save the item and move the event's nLastSyncTime forward, so our own edit is not uploaded again on the next sync.

On the settings side, the sync-calendar setting's constructor probably leaves SyncCalendars null when the file lists none. Initialising it to an empty list before loadFromFile means loadSyncCalendarSetting can succeed while checkSyncCalendarSetting still returns false for an empty selection. AccountSetting.saveToFile into a directory that does not exist should return false and not throw. Whether it catches the IO error now still needs checking. Alongside these, I am adding tests that a calendar built from just an id and type reads its own feed, and that form values with non-ASCII text or "&" and "=" reach the server intact through Util.PUT.